The UI tests click an inner button of each list row, such as AreaListRow(Clone)/btnContents or SummonListRow(Clone)/btnSummon. In the game the whole row is the thing a player taps, and the tutorial expects the row itself to be clicked. These tests should click the row directly, so they exercise the real interaction and don't break if the row's child layout changes.

Right now the area purchase test opens the detail panel by clicking "AreaListRow(Clone)/btnContents#2" and "#3". The summon dispatch test does the same with "SummonListRow(Clone)/btnSummon#1" and "DispatchListRow(Clone)/btnAreas#1". Those paths reach into a named child button. The new tutorial test drives "Select_Area" and "Select_Summon" by clicking "AreaListRow(Clone)#1", "SummonListRow(Clone)#1" and "DispatchListRow(Clone)#1". So the row object has to accept the click itself. The other suites should address rows the same way, or we end up depending on two different click targets. I'm probably moving the click handling onto the row root in the prefabs or row scripts, and that still needs a look. If btnContents goes away or stops being clickable, the old paths fail.

In this file I only change the three clicks so they target the row with the same #n index. Everything after them stays the same: waiting for AreaDetail(Clone)/btnYes, the Harbour name check, the MissingSpirito dialog and the AreaExtension title. One thing I need to confirm is that "#2" on the row path picks the same row that "#2" on the child path did. Otherwise the Harbour and Old Town assertions will point at the wrong rows. The tests should confirm that clicking a row opens its detail panel with that row's data.